The formula parser is very hard to read and maintain. The tokenizer it drives exposes members called `a`, `fw`, `@byte`, `@do` and `@void`. The evaluation context it builds references through offers a family of overloads all called `a`, plus `@if` and `@int`, that differ only by argument count. The value, evaluator and function-call types have names that don't say what they are. I want the parser and the types it touches to use descriptive names throughout, so the code can be followed and changed safely. Parsing and evaluation behaviour must stay exactly as it is.

The parser reads a formula as a stream of tokens. A word of `v`, `x`, `n`, `r`, `c` or `e` starts a typed term with a parenthesised argument list. A bare number starts a function call, and `(` opens a group. `a` starts an array constant, and any other word becomes a literal string. What each term builds depends on the kind letter and the argument count. For `c`, two arguments reach one context call, three reach another and four a third, and all three are today spelled `context.a(...)`. `r` with four arguments goes to `context.@if`, `e` to `context.a(sbyte)`, and `n` to `context.@int`. The only way to tell which workbook operation a line performs is to count its arguments, and that is the real maintenance hazard.

The tokenizer has the same problem. `a()` reads the next token and `@do()` pushes one back. `fw` holds the text of the current token, `@byte` its number and `@void` its type. The in-code comments already have to explain these, and even hedge with "appears to hold". Descriptive names make most of those comments unnecessary.

I'd rather rename at the source than wrap the old members in well-named helpers or lean on comments. A wrapper layer would leave two vocabularies in the codebase, and the loader and evaluators would keep calling the opaque ones. So the tokenizer becomes `TokenReader` with `NextToken`, `PushBack`, `StringValue`, `NumberValue` and `TokenType`. The context type becomes `Workbook`, backed by an abstract `CalcEngine` that lists what the loader, parser and evaluators need. Its overloads get names by what they return: `GetCell`, `GetCellInSheet`, `CreateArrayCell`, `CreateRange`, `CreateRangeOnSheet`, `CreateFormulaCell`, `CreateValue` and `GetOrCreateNameEntry`. The result types follow the same pattern. `ICellContent` becomes `IEvaluator`, `FormulaValue` becomes `CalcValue`, `UdfFormula` becomes `UserFunctionCall` and `CellEvaluator` becomes `FormulaEvaluator`. `ArgumentList.a` becomes `Add`.

The risk in a rename this wide is quietly mapping an arity to the wrong method. Each `c`, `v` and `x` branch has to call the same operation for its count as before. The four-argument `v` and `x` branches must still build a `DelegatingEvaluator` from the array-cell reference. The two- and three-argument branches must still wrap a plain cell in `FormulaEvaluator`, with `true` for `x`. The comma rule in `ParseExpression` tests for a `UserFunctionCall` that is not a `FormulaEvaluator`, and it has to keep excluding the subclass. The quirks stay as they are. More than six numeric arguments still overflow `indices`, and `n` still passes a null name when no word was given. The loop-ending token is still pushed back, and `ParseArray` never checks for end of input.

Beyond this file, `DelegatingEvaluator`, `ArgumentList`, `Cell` and `UserFunctionCall` change their signatures to the new type names. `Cell.EvaluateInto` is renamed `CopyValueTo` where `DelegatingEvaluator` calls it. `Workbook` has to override every abstract member of `CalcEngine`. Some of its other members may have no implementation yet, so they would only throw for now. The loader and anything else calling the old tokenizer or context members will need a sweep too. The compiler will catch the misses.

Tests should parse a formula for each supported kind and argument count and check the type of the result. They should also check the arguments forwarded to the workbook, which catches a swapped overload. They should cover `v` with `true`, `false`, other text and a number. For the parser, they should cover a mismatched parenthesis, a comma after a cell value being handed to the enclosing call, and an array constant with a non-literal entry giving a null item.